The diagnostic tool's client helpers for the ECS stream service and the dashboard service create a channel factory per call and never release it. The duplex dashboard channel also has only its close timeout raised, so an idle connection faults at the default receive timeout. Factories should be freed along with their channel, and idle dashboard connections should stay open.

Today the stream-service helper builds a ChannelFactory<IEcStreamServiceTest> and returns channel.CreateChannel(), dropping the factory. Nothing closes it, so every call leaves an open factory behind. CreateClient for the dashboard builds a NetTcpBinding with CloseTimeout set to one day and reliable-session settings, but no ReceiveTimeout. Its comment itself admits that a long receive can still time out at the default, which faults an idle duplex channel. DashboardClient already sets ReceiveTimeout, so matching it is the consistent fix.

Each factory serves exactly one channel, so I tie its lifetime to that channel. I hook Closed and Faulted on the channel cast to ICommunicationObject and abort the factory in both. Abort, rather than Close, is right on the faulted path, and on the closed path nothing is left to flush. I considered returning the factory to callers or caching it, but that would change every caller's signature. The DuplexChannelFactory in the other client helper needs the same hook, and the binding comment should now describe both timeouts. A test should check that closing or faulting the returned channel leaves the factory aborted, and that the dashboard binding's ReceiveTimeout is one day.